The CMS signing code no longer builds. The shared ASN.1 element classes now expose their data under consistent member names. Integers use intValue. OIDs use oidString. Explicitly tagged wrappers hold their child in Inner. The signed-data construction path here still uses the old names: IntValue, Value and Element. It needs to compile against the current element model again, and it must keep producing the same PKCS#7 signed-data output, with the same version, digest algorithm, content type and embedded or streamed content, and the same log message naming the hash algorithm.

This method builds a TbsCertificate3 as the signed-data body. It sets the version to 1 and adds the digest algorithm to serialNumber, which acts as the digestAlgorithms set. It sets the content type on issuer.ContentTypeHeader. Then it puts either a DataContentParser (when content is null, so the data can be streamed) or an Asn1OctetStringElement into issuer.ExplicitContent. After building the body, it wraps everything in a ContentInfo2 with type 1.2.840.113549.1.7.2 and serializes it. Along the way, when headerBuilt is false, it logs the digest OID together with its hash name.

The element classes have moved to uniform names. Integer elements expose intValue. OID elements expose oidString. Explicit wrappers expose Inner. The other call sites already follow this: PKCS#12 loading reads bagValue.Inner and certBagId.oidString, and the authenticated finish reads ExplicitContent.Inner. So the breakage here is only in member names, and the fix is to rename them in place: version.intValue, ContentTypeHeader.oidString, ExplicitContent.Inner, and AlgorithmOid.oidString in both places in the log line. The object initializer in the return statement needs the same renames. I don't want compatibility aliases that keep the old names alive, because the rest of the codebase has already switched. Aliases would leave two ways to reach the same field.

Behaviour must not change. Both branches of the null-content check still have to assign the wrapper's child, and the SetConstructed calls on ExplicitContent and optionalFieldZero stay as they are. The OID strings passed to HashNameFromOid must be the same values as before, which holds if oidString is the renamed member and not some other field. I should confirm that by looking at the OID element class itself. Further down, the certificate-set and signer-info code in this file probably touches the same accessors too, and needs a look.

For tests, I would serialize signatures with and without content, and with includeCertificates both true and false. The output should be byte-identical to the known-good encodings: outer type 1.2.840.113549.1.7.2, version 1, the expected digest OID, and either an octet string or streamed content as appropriate. The log line should still show the correct OID and hash name.